In multiplayer, firing a melee attack deletes whatever object is named "Melee_attack(Clone)" in the scene. That can be another player's melee hit, so one player's swing can wipe out someone else's attack. Each player should only replace their own previous melee hit. Other players' hits should stay put, so attacks behave fairly when several players swing at once.

Right now the melee branch in PlayerController calls GameObject.Find("Melee_attack(Clone)") and hands the result to PhotonNetwork.Destroy. Find returns the first matching object anywhere in the scene. With several players every melee clone has the same name, so the one that gets destroyed is arbitrary and probably belongs to someone else. Find also scans the whole scene on every swing. Making the name unique per player would work, but it is clumsier than keeping a reference. So I'll hold the last spawned hit in a private field, destroy it if it is still non-null, and assign projectile1 to the field after spawning.

The Destroy1 coroutine will still remove the hit after 0.4f. When that happens, Unity's overloaded null check makes the field compare equal to null, so I won't double-destroy. I have only traced the skin==0 branch. The other skin branches probably need the same assignment, and that still needs a look. A test should show that two players swinging back to back each keep their own hit alive.